Selling the hangar does not give food prices back what it took off them. A price factor of 70 comes back as 98 instead of 100, so the player's food prices stay permanently lower after building and then selling a hangar. The sale should return them to where they were.

In the removal branch, the code loops over every food up to Datas.numberFoods and multiplies each CurrentPlayer.ItemPricesFactors entry by 140 and then divides by 100, using integer maths. AddBuilding probably cuts the factor to 70 percent. That means undoing the cut needs a multiply by 100/70, not 140/100. Today 70 goes to 98, and every cycle of building and selling loses about two percent. The fix is to multiply by 100 and then divide by 70. Doing the multiply first keeps the truncation to a single division, so 70 becomes exactly 100.

Factors that other effects have already changed also need to round-trip. For example, 200 cut to 140 comes back as 200. Values that AddBuilding's division has truncated probably won't come back exactly, but they will be much closer than they are now. A test should sell the hangar, after first clearing enough stock that the sale is allowed, and assert that ItemPricesFactors[0] is back to 100.